The SHN editor tests cover filtering, saving, replacing and other features, but they never touch the two ways a user actually opens a table: the Open button with its file dialog, and dragging files onto the grid. A drop that mixes an SHN file with an unsupported file like a .txt is untested too, including the status message that should name the rejected file. The small "start the form and open ItemInfo.shn" setup and the "visible cells of a column" helper are also copied into several test classes. I want tests for both opening paths and one shared copy of the setup helpers.

SHNEditorTests has a private Open(Folder) helper. It starts the form through Shared.Start and calls the private OpenSHN method directly with the ItemInfo.shn that Shared.Items writes. SHNToolTests has the same Open helper, word for word. SHNEditorTests also has a Column helper that takes the visible rows of SHN_Grid and turns one cell per row into a string. The new Shine table tests need that same column logic for their own grid. Three copies of the same setup will drift apart, so I'm moving both helpers into Shared. OpenItems(Folder) will start the form and open the items table. Column(DataGridView, Index) will take the grid as a parameter so any editor can use it. SHNEditorTests keeps a one-line Column wrapper over its own grid, so existing assertions read the same.

The bigger gap is coverage. Calling OpenSHN directly skips the code the user runs: SHN_Open_Click, which shows a file dialog, and SHN_Grid_DragDrop, which handles files dropped on the grid. Neither path has a test. A bug in how the dialog result is read, or in how dropped files are filtered by extension, would pass every current test. I'd rather drive both handlers through Form.Call, the same way the other tests call private handlers by name, than add hooks to Main just for tests.

For the dialog I'll use Shared.Answer, which I expect queues the path the next file dialog returns, and then call SHN_Open_Click. That test should not use OpenItems, because the point is that the button itself does the opening. For the drop I'll build a DragEventArgs around a DataObject in the FileDrop format. It will hold a second SHN, Other.shn from Shared.Items, and a Notes.txt in the same folder. Notes.txt never needs to exist on disk. It should be rejected by its extension before anything tries to read it, and the test will confirm that.

Mixing a valid and an invalid file in one drop is the edge case I care about. The .shn must still open even though another file in the same drop is refused. The refusal must go to the status bar instead of an exception or a modal dialog, which would hang the test. So the test will assert three things. The OpenSHNs list holds exactly "0: ItemInfo.shn" and "1: Other.shn", in that order, which proves the dialog file opened first and the dropped one was added after it. Form.Status() reads exactly "Notes.txt cannot be opened. Allowed drop types: SHN.", so the message names the bad file and lists the allowed types. The grid has 3 rows, which checks that a table is actually bound after the drop and not left empty.

I'm checking the exact status string on purpose. If the wording or the list of allowed types changes, this test should fail and make someone update it deliberately. The row count depends on what Shared.Items writes, so if that fixture changes, this number will need a look.

Beyond the new helpers in Shared, the rest is mechanical. Every Open(...) call in both SHN test classes becomes Shared.OpenItems(...), and the private copies go away. The Shine table tests keep their own Open, because it opens a different editor through ShineTables_SE_Click and OpenST, but they can use Shared.Column for their grid.